BuildingController carries some needless temporary variables. One local holds the spawn delay only to pass it straight to WaitForSeconds, and another copies a sprite's size into a fresh Vector2. Tidy these so the code is easier to read, with spawn timing and sizing behaving exactly as before.

In the spawning coroutine, the delay from GetNextSpawningTime(buildingSize) goes into a local timeInterval that is used once, as the argument to WaitForSeconds. GetBuildingSize reads the SpriteRenderer's bounds.size from the building's children, stores it in spriteSize, then builds a new Vector2 from its x and y. bounds.size is a Vector3, and Unity converts a Vector3 to a Vector2 implicitly by dropping z, which is what the manual copy does anyway. So I can return bounds.size directly and pass the GetNextSpawningTime call straight into WaitForSeconds.

Behaviour doesn't change. The call order inside the loop stays the same, and pausing still works through scaled time as the comment says. One edge case is unchanged: GetComponentInChildren could return null for a building without a SpriteRenderer, and that throws before and after. There are no other call sites to update. A quick check should confirm GetBuildingSize returns the sprite's x and y and spawn intervals are unaffected.